With Saturn motors, a repeating sequence does not visit each configured position exactly once per round; with positions 10 and 20 we expect 10, 20, 10, 20. Finishing an origin search should report the origin exactly once and not fire extra in-position handling. Errors while reading from the motors are silently swallowed and should surface as stage errors.

When the homing reply arrives, the code zeroes RealMotorPositions, sets isOriginComplete, and then calls XStage_XinPosition() before it resets Properties.Position and Moving and calls XInPositionInvoke(). That early in-position call probably runs the in-position handling a second time, so origin-found and sequence logic can fire twice. I'll drop it and let the single XInPositionInvoke() drive things. For the sequence, both the start path and the in-position path call Move with Properties.SequencePositions[CurrentSequencePosition] but never advance CurrentSequencePosition. The next arrival can then re-issue the same target. I'll increment right after each Move so the next in-position event moves to the following entry. I still need to check that wrap-around and the repeat check in the in-position handler compare against the advanced index correctly, and that nothing else increments it, or positions would be skipped.

The empty catch around ReadLineWithEvent hides serial failures. I'll route them through XStageError with the exception message. Tests should assert the origin-found count is 1 after homing, and that a repeating two-point sequence records 10, 20, 10, 20 before abort, with sequence-done raised once.